Camera replies whose root element carries an attribute value containing escaped quotes (for example a note attribute holding &quot;) should still deserialize through FromXml, with the element names, ids and statuses read correctly. Right now this case is not covered, so a regression here would go unnoticed.

The existing test FromXml_ReadsACameraReplyWithQuotedNames only exercises &quot; inside element text, in the name of the first camera. The reply root has no attributes, so anything in the XML handling that treats quote entities in attribute values differently from text content is never touched. No other file changes alongside this one, and the deserialization path probably needs a look for how it handles entities in attributes. I widen the same test instead of adding a new one, because the input and assertions are otherwise identical.

I put a note attribute on the reply root whose value contains &quot;hi&quot;. The assertion stays the same: the first element reads as {a}:Cam "1":Online, and the second as {b}:Yard: with an empty status. So the test checks that an unexpected attribute with escaped quotes neither breaks parsing nor leaks into the element values. It does not check how the attribute itself is mapped, and whether the reply type even has a note member still needs a look.